Several totals on the fiscal note are wrong or fail in edge cases. The net weight in kilograms drops each item's fraction before summing, so two items of 2.6 kg report 4 instead of 5. Calcula builds the header net value from item net values that may be stale until it is called again. A note with zero net value still pushes the whole freight onto its last item. Classifying a note with no entry type throws. Items whose purchase order has no currency are converted as if foreign. Totals, freight and accounting should be right on the first pass.

The net-weight property keeps an int accumulator and casts each item's Quantidade times FatorDeConversaoParaKg to int before adding it. The fraction is lost on every item, and the error grows with the number of items. The fix is to make the accumulator a decimal, add the exact products, and truncate once on return, so the property still returns whole kilograms. I keep truncation rather than rounding on purpose. PesoEmKg is the two-decimal figure, and this property stays the whole-kilogram one, now truncating the total instead of each part. Because FatorDeConversaoParaKg is nullable and the guard already rejects null, I take .Value to keep the arithmetic in plain decimal.

In Calcula, ValorTotalDosProdutos and ValorLiquidoDosItens are summed from Itens first, and ValorLiquido is derived from that sum. Only afterwards does the loop recompute per-item values. If an item's IPI, charges or discount were edited after its ValorLiquido was last computed, the header uses the old figure. The freight shares in the loop then split the freight against that old header. The existing comment even admits that the header catches up only on the next call. I could call Calcula twice or move the header sums after the loop, but the freight shares need a correct ValorLiquido inside the loop. So the clean fix is to bring every item up to date with item.CalculaValorLiquido() before any sum is taken. Whatever the loop does to items afterwards still needs a check, so that it does not undo that. The freight test should build an item whose ValorLiquido is stale. For example, Valor 90, IPI 15 and discount 5 give 100, so seed it with 80. The test should then assert that the header and the shares follow the recomputed 100 on a single call.

The freight remainder block gives the last item the difference between ConhecimentoDeTransporte.ValorTotalLiquido and the sum of the shares. When the note's ValorLiquido is zero, the loop probably assigns no share, since it has nothing to divide by. The whole freight then lands on the last item as a "remainder". I add ValorLiquido != 0M to that condition, so a zero-value note gets no freight at all. A case with zero net value and a transport document should confirm that every ValorRateioFrete stays at zero.

CarregaClassificacoesContabeis dereferences TipoDeEntrada to test IsDebitoAutomatico and throws when the entry type is unset. An unset type is not an automatic debit, so it should go through normal classification. A null check in front of the early return gives that behaviour. Existing automatic-debit notes still return early and keep their ClassificacaoContabil.

The foreign-currency conversion tests IdMoedaDaOrdemDeCompra.GetValueOrDefault() != 1. A null currency becomes 0 and counts as foreign. The existing comment even says so. That is inconsistent with PossuiVinculoComOrdensDeCompraEmMoedaEstrangeira, which I expect treats a missing currency as not foreign. I should confirm that before relying on it. I require the currency to be non-null and different from 1. Items that fail the test keep their earlier foreign value, as before.

The tests should pin down five things. The weight of two 2.6 kg items should come out as 5. The stale-net-value freight case should be right in one Calcula call. A zero-net-value note should get no freight remainder. A null TipoDeEntrada should be classified without an exception. An order item with a null currency should not be converted.